In the dish editor's time-availability schedule, a day with several periods loses every period after the first when its open toggle is flipped or a time is typed. Typing a start time and then an end time can also undo the start edit. Both edits should keep the day's other periods and the latest values.

Today the day toggle rebuilds the day with Periods set to a single PeriodOf(x, wd), so any later periods are dropped. SetPeriod does the same: it writes Periods = [period]. It also takes a whole DayPeriod that the Start and End boxes build from the period captured when the row was drawn. Typing does not rebuild the tab, so after I type a start time, the end box still holds the old period. Its next edit writes that old Start back.

I'll keep the first-period-plus-rest shape in both places: the edited or current first period, followed by DayOf(x, wd).Periods.Skip(1). I'll also change SetPeriod to take a Func<DayPeriod, DayPeriod>, applied to PeriodOf on the current state x. The boxes then pass cur => cur with { Start = value } or End. I could re-render after each keystroke instead, but that rebuilds the tab under the cursor. PeriodOf probably supplies a default when the day has no periods yet, and that case needs a look. Tests should check that a day with two periods keeps the second after a toggle or time edit, and that editing Start then End keeps both.